The data providers across the WirelessBrake, CardAndVUDownloader, CrossReference and WorkshopSettings libraries still build their stored-procedure parameters with the old SreSqlParameter type. The shared data-access layer now expects its parameter lists under the renamed parameter type, so these callers need to use that name. The goal is for the country and language lookups here, and the matching callers elsewhere, to compile and behave exactly as they do today.

In this provider, the country-by-id and language-by-id lookups each build a list of SreSqlParameter objects. Each list holds one NVarChar input parameter that carries the enum's integer value. The list is passed to base.GetData with the stored procedure name, usp_CountryByCountryId_Select or usp_LanguageByLanguageId_Select. The parameter type has been renamed in the shared layer, so every list declaration and every construction needs the new type name. Nothing else should change. The parameter names, SqlDbType, the int cast, the direction and the procedure names all stay the same. The existing comments about the NVarChar encoding and the uncached country lookup also stay accurate.

I am doing a straight rename rather than adding an alias or a wrapper type, because the constructor signature appears unchanged in every caller. Other projects need the same edit, including places that gather parameters from ReturnDatabaseParameter(). I should search the whole solution for any remaining references to the old name. A quick test should confirm that both lookups still return the same rows for a known country and language id.